When an async client contract is generated from a synchronous service interface, the generated contract is always named after the interface. The source interface's own ServiceContract Name and Namespace are ignored. Services whose contract uses a custom name or namespace then fail to match the async proxy, and calls don't line up with the server. The generated async contract should carry the same contract name and namespace as the synchronous contract it mirrors.

Right now the generator defines a type named after the source's full name plus "Async". It calls AddRequiredAttributes with sourceType.Name, then copies the source's custom attributes except those whose constructor belongs to ServiceContractAttribute, so only one contract attribute remains. Since the source ServiceContract is dropped, any Name or Namespace on it never reaches the generated type. A contract declared with an explicit name, or a namespace other than the default, produces an async contract that no longer matches the service.

I'll read the source's ServiceContractAttribute, non-inherited, with Attribute.GetCustomAttribute. The contract name is its Name if set, otherwise the interface name. When the source has a Namespace, I'll emit a new ServiceContractAttribute through a small helper. It uses the parameterless constructor and sets the Name and Namespace properties through a CustomAttributeBuilder. When there is no namespace, I keep calling AddRequiredAttributes with the resolved name, so the existing path is unchanged for plain interfaces. I could copy the source attribute's data wholesale, but that would bring other settings along with it. This approach only changes how the name and namespace are resolved. I still need to check what else AddRequiredAttributes emits, because the namespace path bypasses it. Tests should cover four cases: an interface with no attribute, one with only Name, one with only Namespace, and one with both. Each should assert the emitted type's ServiceContract Name and Namespace, and that exactly one such attribute exists.